The test comments in the paint tests start with labels such as E13, E14, E15, E16 and E17, and the object and menu tests do the same with E18–E23, M1–M6, F1, B1 and S1. Those labels point into a numbering that a reader of the tests cannot look up, and some are reused (E13 appears twice). A bare label reads like a cross-reference but explains nothing. The comments should stand on their own and say only what each test checks, in plain words, so that they stay meaningful without any outside list.

Each test in the paint file has a short comment saying what behaviour it pins down: the colour brush painting under the finger, the colour window's brightness, picker and hex code, the dropper, the texture and normal map going onto the object, the texture brush, the spray board, and the texture list loading from the Default folder. Every comment begins with a code like "E13:" or, in one case, "E16 off the phone:". The rest of each sentence already carries the meaning. The codes add nothing a reader can use, and they can mislead: two different tests both claim E13, and E16 is split across two tests.

I could keep the codes and document the scheme somewhere. That would mean maintaining a second list that has to stay in step with the tests, which is the very thing that makes the labels rot. Dropping the prefix and capitalising the first word of what remains is simpler. For "E16 off the phone:" I keep "Off the phone:" because that phrase says something real: the test runs the texture list outside the phone path. The method names and test bodies stay as they are.

The same prefixes run through the object tests and the menu tests. Some menu comments combine labels ("M3 and F1", "F1 and B1 where …") or use a possessive ("M4's rule:"), so each has to be cut by hand. I also need to check the remaining test files for the same pattern so that none is left behind. Since only comments change, nothing new needs testing. The existing suite should build and pass unchanged, and a search for the label pattern in comments should come back empty.